The instance view no longer matches the rest of the launcher. The content layer now calls the shader kind `Shader` instead of `ShaderPack`, and each instance's content folders are resolved through its content manager. The view still uses the old names, so it no longer lines up with the rest of the code. The view is also being reorganised into a content tab and a settings tab. The old apply-instance routine, which prompts about missing boost parts, no longer has a place in this file. The view should list mods, resource packs and shaders as before, and name each kind's folder correctly.

The view keeps a fixed array of content kinds: Mod, ResourcePack and ShaderPack, in that order. It builds chips and per-kind lists from that array. `GetFolderName` takes the last path segment of `Content_.FolderOf(type)`. The content layer now uses `Shader` for the third kind, and the library builder hands `Manager` to the list as its `Contents`. So I rename the enum member in the array and keep the same order, so the chips stay where users expect them. I also resolve folders through `Manager.FolderOf`, which is the object the rest of the view already uses. `ContentTypeCache` does not need to change.

`ApplyInstanceAsync` prompts only when `target.Boost` is on and at least one boost part file is missing from `Folders.Mods`. It asks a yes/no question, and declining goes back without refreshing the launcher. It then fetches the part list. If that fails, it shows the error text and refreshes. Otherwise it asks again and, on yes, installs every part's `BoostVersion`. Every path that does not return early ends with `App.State.RefreshLauncher()`. With the view reworked around tabs and the library, this routine no longer belongs here. I still need to search the project for callers and for the `StringTable` prompt keys it used. If something else still relies on the missing-boost-part check when an instance is applied, that check probably has to live next to that caller rather than be dropped without anyone noticing.

Every other place in the project that names `ShaderPack` or `Content_` needs the same update. A test should check three things. The library lists all three kinds in the order Mod, ResourcePack, Shader. `GetFolderName` returns the correct folder name for each kind. Opening the content tab with a sub-tab for a single kind shows only that kind.